New authority records created from the worksheet lose their first and second indicator values. The worksheet passes indicators into authority generation, but the row written to LIB_AUTHMAIN has no indicator columns, so a freshly created authority has no stored indicators until someone edits it. New records should keep the indicators the cataloguer entered.

Generate_Authority in FcGenerateAuthRec builds an insert into LIB_AUTHMAIN that lists AUTHID, the view flags, AUTHLANG, SEESTATUS, SEEID, TYPEID, LEADER, AUTHTAG and AUTHSTATUS. The indicator values reach the function as indc1 and indc2, but they never make it into the statement. I'll add AUTHINDC1 and AUTHINDC2 to the end of the column list and put the two values at the end of the values clause, each passed through SqlText like its neighbours. The comment warns that values go in column order, so I append both at the end rather than slotting them in somewhere.

On the worksheet side, the "new" case currently passes AuthorityIndc1 and AuthorityIndc2. For a new record those should be NewAuthINDC1 and NewAuthINDC2, so that call changes as well. Other callers of Generate_Authority probably need a check that they pass real indicators. Blank indicators will now be stored as empty strings rather than left to the column default, which is worth confirming. A test should create an authority with known indicators, including a blank one, and read back AUTHINDC1 and AUTHINDC2 from LIB_AUTHMAIN.